The lurk behaviour for customized lizard breeds is backwards. A breed configured to swim (without camo) never lurks, while a breed with neither swim nor camo still lurks, scoring 0.2 on dry land in the existing test. Swimmers should lurk when their lurk position is in water and not on dry land. Breeds that neither swim nor hide should not lurk at all. The tests need to expect this.

The lurk utility hook returns 0.5 for camo breeds, checked first. It then returns 0 when the breed's config has `swim` set, and otherwise falls through to the rest of the scoring. So the swim condition is inverted: swimmers are cut off, and plain breeds reach the position-based path. The comment above it even states that swim-only breeds never lurk. The fix is to negate that one check, so a non-swimming, non-camo breed returns 0 and a swimmer goes on to be scored by its lurk position. I keep the camo-before-swim order and update the comment.

The behaviour test has to pin down both sides. For the swimming AI already set up in the test, the utility is 0.5 with its current lurk position, which the test relies on being in water. After I move `lurkPosition` to Tile(10, 8), on dry land, it is 0. The existing `LurkPosScore` assertions stay as they are. For the plain PinkLizard with swim and camo both off, the expectation changes from 0.2 to 0, and the comment over it changes with it.